Calls to the main thread dispatcher across the Android app pass priority names from an older set. Medium, Normal, AboveNormal, BelowNormal and Send are mixed through the code. These calls should use the dispatcher's current priority names so the app builds and queued work keeps its intended relative ordering.

In this infrastructure class, two places queue work on the main thread with DispatcherPriority.Medium. One raises OrientationChanged with the non-null orientation. The other registers a trim-memory event with ITrimMemoryStatusService. The DispatcherPriority values used across the app are moving to a smaller set: Low, Middle and High. Medium no longer fits that set. Both call sites here are plain "ordinary" work, so Middle is the right match. I keep PublicCancellationToken.None and the fire-and-forget ExecuteAsync call exactly as they are.

The other callers change in the same sweep. Normal becomes Middle, AboveNormal and Send become High, and BelowNormal becomes Low. Send folding into High probably loses its "run now" meaning, and that should get a look. A test should check that the orientation and trim-memory callbacks still reach the main thread at the middle priority and still pass the same arguments.